The model designer has a UV deform tool in this part, but there is no way to recompute or fix vertex normals, and no way to copy a shape onto vertices. Modelers need both from the vertex tools, so shading can be corrected without leaving the designer.

Today this partial of ModelDesigner creates only the uvDeformOp in CreateOperations_mdB2 and exposes a single opener, OpenComponentUVDeformTool, which opens it in component mode through OpenTool. I want two more tools wired the same way. One is a normal operation that picks vertices by click and computes normals for the selected or all vertices, plain or face weighted, or resymmetrizes them. The other is a shape import operation. Both work on vertices, so their openers pass ObjectMode.vertex rather than component and keep the same true/false flags as the UV tool. Following the existing pattern of public fields, construction in CreateOperations_mdB2 and a private opener keeps them consistent with how the menu and the rest of the designer reach operations.

NormalOp's constructor reads controls from mainForm.vertexModControl, so those controls and the menu entries that call the new openers must exist elsewhere. This file does not show whether that wiring is done yet, so it still needs a look. A test should check that each opener activates its tool in vertex mode. It should also check that computing normals on the selection touches only vertices with weight 1 and skips disabled components.